The network state listener keeps its own copy of the current network state, next to the copy the state machine holds. The two copies can drift apart, so code reading the listener may see a different state than the state machine. There should be a single source of truth for the current network state.

Right now NetworkStateListener has CurrentNetworkState as an auto-property with a private setter. NetworkStateChanged assigns it, but only after the early-return guard, and then calls StateMachine.Manager.ChangeNetworkState().To(state). So the listener stores a second copy of what the state machine is given. Any change that reaches the state machine some other way is invisible to the listener, and the listener's value starts out as the enum default instead of whatever the state machine holds. I'm turning CurrentNetworkState into a read-only pass-through to StateMachine.StateHolder.CurrentNetworkState and dropping the assignment. The class summary changes too, so it says the state machine keeps the state.

I'm not pushing the listener's value into the state machine instead, because that would still leave two places that can get out of sync. The early-return guard stays as it is. I still need to check what that guard compares against, since it now reads the state machine's value. I also need to confirm that StateHolder is available whenever CurrentNetworkState is read, including early in startup. A test should change the state through the state machine and check that the listener reports it. It should also check that NetworkStateChanged(Disconnected) still updates both the state and the status-bar notice.